Customers and suppliers saved on the Misc. form never reach the ledger entry form or the payment and receipt vouchers. Their names are missing from those party lists, and the ledger entry cannot look up a category for them. There is also no way at all to record a party that is neither customer nor supplier, such as a landlord filed under Indirect_Expenses. Saving a customer should file it as a Debtors party and saving a supplier as a Creditors party. The Misc. form should also accept any other party with a typed category, so that all of them can be posted.

At the moment `saveCustomerButton_Click` writes a single row into the customer master table. That row carries the customer's name, address, city, state, phone, email and the GSTIN repeated across three columns, followed by the consignee's fields. `saveSupplierButton_Click` writes one row into the supplier master table in the same way. Those rows feed the quotation, invoice and purchase forms. None of them goes into the document table that the ledger entry's name list, its category look-up and the vouchers' party lists read. A party saved here therefore never appears in those lists, and the ledger entry cannot put a category against it.

The fix is to write a second row into that document table each time a party is saved. I will use one private static helper, `SaveParty(name, category, state)`, which calls `Database.Insert` with four columns. The name goes into two of them, the lists' column and the look-up's column. The third takes the category and the fourth the state. The customer handler passes "Debtors" and the supplier handler passes "Creditors", because those are the heads the sales and purchase forms give them. Putting this in a helper keeps the long column array in one place, so all three callers cannot drift apart. I will chain the helper onto the existing insert with `&&`. If the master insert fails, the party row is not written, and the "Saved...." message only appears when both inserts succeed.

Other parties get a small new group on the form, OTHER PARTY DETAILS, with a name box, a category box and a SAVE PARTY button. The designer file needs these controls, the group box and the Click wiring for `saveOtherPartyButton_Click`. The handler requires both fields. If either is empty it shows "Please insert Party Name and Category...." and returns without touching the database. Otherwise it files the party alone, because a landlord has no address block or GSTIN that belongs in the customer or supplier masters.

The state column needs care. The readers match it with "%", which passes any text but not NULL. So an other party must be saved with an empty string rather than null, or it would drop out of every list. The same applies to a customer or supplier saved without a state. Passing the text box contents covers that case, because the text is "" when the box is blank. The category is stored exactly as typed, with no check against a fixed list. The example in the comment is Indirect_Expenses.

I will also update the class summary and the two handler comments. They should say that customers and suppliers are now filed as parties as well, and that other parties are filed with their own category.

The test should save a customer, a supplier and a Landlord under Indirect_Expenses, then expect the three messages "Customer Saved....", "Supplier Saved...." and "Party Saved....". Then it should open the ledger entry form and check that Landlord is in `nameComboBox`. Choosing Hooghly Steel should put Creditors in `resultComboBox`. Posting the customer and Landlord should store "Ganga Stores|Debtors" and "Landlord|Indirect_Expenses". The payment voucher's `ProductComboBox` should list Landlord and Hooghly Steel. The existing validation test should press SAVE PARTY with only a category filled in. It should then expect the new message as the last one, and still find zero rows in the document table along with the other master tables.